When the program starts and the login dialog is cancelled or closed without confirming, the main window still opens. Its menu permissions and caption are just left as they were, so the program runs with nobody logged in. The wanted behaviour is that declining the first login ends the program cleanly instead of leaving an unauthenticated main window open.

Today ShowLoginForm is a Sub. It shows frmLogin, and only when ShowDialog returns OK does it set the permissions and the caption. Otherwise it does nothing. The startup path in frmMain calls it at two points, after establishing the connection and in the emergency-state branch, and ignores the outcome either way. I am turning ShowLoginForm into a Function that returns True on a confirmed login and False otherwise. At both startup call sites I then Close the form when it returns False. I chose this over closing inside ShowLoginForm itself because other callers, probably a re-login from a menu, may want a cancel to leave the current session alone. Those callers still need a look.

Closing inside the constructor path disposes the form before Application.Run, so the entry point has to skip Application.Run when MainForm.IsDisposed. Under Mono a dialog button can close the login early, before its Click handler rejects a wrong password. The eForm DialogResult handling covers that. A test should check two things. A wrong password keeps the login open for another try. A cancelled first login ends the program without a main window.